The settings view model refers to file-system helpers by their full namespace in a handful of places: the letterhead checks, the PDF preview generation, the logo import and the support folder opener. Everywhere else the file uses short type names, so these spots look inconsistent and are harder to scan. I want these references written in the same short form as the rest of the code. Nothing should change in behaviour: letterhead detection, preview rendering, logo copying and opening the support folder must all work exactly as they do now.

In `SettingsViewModel`, several members spell out `System.IO.File`, `System.IO.Path` and `System.IO.Directory` in full. `HasDocumentLetterhead` checks whether the letterhead file exists, and `HasPdfLetterheadPreview` also checks the letterhead path's extension. The preview generation block tests `design.LetterheadSourcePath` the same way before calling `LetterheadService.EnsurePdfPreview`. The logo import creates `DatabaseConfiguration.AppFolder`, builds the "company-logo" target name from the extension, copies the file and opens it to measure the image. `OpenSupportFolder` creates the support folder before launching it. The logic is fine. The long qualifiers are just noise next to the rest of the class, so this is a readability cleanup with no functional goal.

The plan is to drop the `System.IO.` prefix and use `File`, `Path` and `Directory` directly. Everything else stays as it is: the argument order, `StringComparison.OrdinalIgnoreCase`, `overwrite: true` and the `using` block around `File.OpenRead`. I considered adding aliases or a small helper for the repeated ".pdf and exists" check, but that would be a real refactor. It would also go beyond what this cleanup is meant to do, so I'm leaving that test written out in both places.

For this to compile, `System.IO` has to be in scope. I still need to check whether the file already has a `using System.IO;` directive or whether the project's implicit or global usings supply it. If neither does, the directive has to be added at the top of this file. The bigger risk is name collisions. A view model in a desktop UI project could have a `using` that brings in another `Path` type, for example a shapes namespace. The class or `ViewModelBase` could also expose a member named `Path`, `File` or `Directory`. Any of these would either fail to build or quietly bind to the wrong symbol. I need to check this before trusting the short names. Since the file already relies on bare `File`/`Path` nowhere else in these spots, I can't assume it is clean.

I'm deliberately leaving `System.Diagnostics.Process` and `ProcessStartInfo` in `OpenSupportFolder` fully qualified. They aren't file-system types, and shortening them would need a separate using and a separate look for collisions. Keeping this change limited to `System.IO` makes it easy to review as purely mechanical.

A test doesn't need new cases for behaviour that doesn't change, but the existing behaviour is worth pinning down. `HasDocumentLetterhead` should be false for an empty path and for a path to a missing file. `HasPdfLetterheadPreview` should be true only for an existing ".pdf" (in any case) whose image path is blank or missing. The logo import should still write "company-logo" plus the lowercased extension into the app folder and overwrite an earlier file with the same extension. Most importantly, the project has to build without ambiguity errors.